The error state joins the error message and its hint with a single space, so they run together as one sentence. That reads badly and ties the two pieces of text together when they are translated. The hint should appear on its own line beneath the message, so each line is a separate piece of localized text.

Right now the error view builds its body text as error.Message, followed by a space and error.Hint when the hint is non-null, and passes that to EmptyState together with the title and the retry button. The problem is the separator. A space merges the two into one sentence, and translators cannot treat them as separate units. I'll keep the null check as it is and change the separator to a newline. I also need to update the comment, since an empty hint now leaves an empty line rather than a trailing space. That edge case stays deliberately unchanged for now.

A newline only helps if EmptyState's text element actually wraps or honours line breaks. I still need to check how it renders the message. The strings that produce Message and Hint probably live elsewhere, and any that relied on the joining space may need adjusting. A test should pin down three cases: message plus hint gives "message\nhint", a null hint gives just the message, and an empty hint gives "message\n".